Several local variable names in the grid and chart generation code are misspelled or say nothing about what they hold: `colpans`, `mobilecelementAlign`, `buttmsg`, `possiblalcolspan`, and an upper-case `SB` string builder. They make the markup-building code harder to read and search, and they invite copy errors when someone adds a new attribute. Please rename them to accurate, readable names that follow the casing used elsewhere. This is a readability cleanup only. The generated markup and every return value must stay exactly as they are today.

The cell loop builds each `<taltanor:TaltanorGridItem` line by joining several attribute fragments. One of them, the colSpan fragment, lives in `colpans`, next to a correctly spelled `rowspans`. Another, the vertical alignment fragment, lives in `mobilecelementAlign`, a name that hints at mobile elements but really holds either `verticalAlign="top"`, or `"middle"` when the input type is a checkbox. In the wizard branch, `buttmsg` gathers the `onFinish` and `onPrint` handler attributes, so the name hides what it holds. The column-span validation helper stores its result in `possiblalcolspan`, and `GetChart` names its builder `SB`, while the other methods use lower-case `sb`.

Nothing is broken in behaviour. The trouble is that these names misstate or hide what the values are. That matters because the same fragments get assigned in more than one place. `colpans` is set both in the plain cell path and again in the chart path, where it falls back to `colSpanValue`. A reader or a search for "colspan" misses the typo'd variable. I am picking names that say what each value is: `colspans` to match `rowspans`, `verticalAlign` after the attribute it emits, `buttonhandlers` because it holds the onFinish and onPrint handler attributes, `possiblecolspan`, and `sb` for the builder.

I am keeping this to pure renames. I could fold the two near-identical `<x:Wizards` strings into one with an optional `onValidate`, or simplify the `!string.IsNullOrEmpty(ce.colspan.ToString())` checks, which can never fail for an integer. Both would touch logic and could change output, so they belong in a separate change. The odd leading `"` inside the alignment fragment, which closes the styleName attribute, has to stay exactly as it is. Only the variable name around it changes.

Every use of each variable has to move together, or the code won't compile. For `colspans` that is the declaration, both assignments in the chart branch, the first assignment, and the concatenation. For `verticalAlign` it is both assignments and the concatenation. For `buttonhandlers` it is every Append, the Length check, and both Wizards strings. For `possiblecolspan` it is the declaration, the comparison and the return. For `sb` it is the declaration, the AppendLine and the return. One trap is that `verticalAlign` also appears as text inside the string literal. Only the identifier gets renamed, not the literal. All of these are locals, so nothing outside the methods depends on the names. The same cleanup is going on in sibling files, with the `Main.hyperlinbuttonrow` field, the `illegalscriptinsidelocaldes` field, and the slider builder. The two fields are static members, and any references elsewhere in the project still need a check.

A method-local `verticalAlign` string shouldn't clash with anything, but I'll confirm there is no field or property of that name in the class that it would shadow confusingly. The `GetChart` loop keeps its unused `Scriptcharttype` local. Removing it is out of scope here.

For tests, the point is that the output stays the same byte for byte. A test should generate the grid markup for a sheet that has a cell with a colspan greater than 1, a checkbox cell, and a non-checkbox cell. It should check that the GridItem line still contains `colSpan="n"` and the right `verticalAlign`. It should build a wizard with and without submit and print texts, and with and without validating controls, to pin the handler attribute string and its separating space. It should cover the column-span helper on both sides of the `> 1` threshold, and check that `GetChart` still returns the matching chart's value for a known sheet and position.